The procedural sound generators for the shapeshift effects write pi and two-pi as bare float literals (3.1415927f and 6.2831855f) inside the oscillator phase steps and filter coefficients. Anyone reading or tuning these formulas has to recognise the numbers to see that they mean "2π·f/44100" or "2·sin(π·fc/fs)". The formulas should say pi by name so the math reads like the comments describe it. The generated audio must stay exactly as it is now, sample for sample, because the sounds are already tuned and any drift would be a regression.

Right now the generators build their clips one sample at a time at 44100 Hz. Oscillators step their phase with 6.2831855f times a frequency over 44100f, as in the crack phase pv and the heartbeat phases v and lp. The state-variable filters get their coefficient as 2f·Mathf.Sin(3.1415927f·fc/44100f), for l1/l2, b1/b2, pu/ph and the second clip's l1/l2. The impact and drip transients call Mathf.Sin(6.2831855f·f·dt) directly. The surrounding comment already describes the coefficient as 2·sin(π·fc/fs), so the code and the comment are saying the same thing in two different notations.

The issue is readability, not behaviour. The literals are correct, but they hide intent and invite mistakes. Someone copying a formula could mistype a digit, or could confuse one constant with the other. I want every plain π and 2π in these formulas to read as Mathf.PI and 2f·Mathf.PI.

The key constraint is that the output stays bit-identical. Mathf.PI is a float const, and 3.1415927f parses to the same float value, so the single-pi replacements are exact. Doubling a float is exact, so 2f·Mathf.PI is the same float as 6.2831855f. Evaluation order also matters. C# multiplies and divides left to right. In an expression like 2f·Mathf.PI·cF/44100f, the first product is the constant 2π, and the rest of the chain runs exactly as before. The same holds in the impact and drip sine arguments, where (2π·f)·dt keeps its old grouping. If I had written Mathf.PI·2f·cF or moved the factor to the end, the grouping and therefore the rounding could differ. So I keep 2f·Mathf.PI at the front, where the old literal sat.

Some other literals are probably also multiples of pi baked into a frequency, such as 72.25663f, 169.64601f, 119.38052f, 7414.1587f, 5403.5396f, 5906.1943f and 4523.8936f. I am deliberately leaving those alone. Writing them as a product of Mathf.PI and some factor would not necessarily round to the same float, and it would also change the multiplication grouping with t. That risks tiny audible differences for little readability gain. The other numbers, like 44100f, the envelope rates and the clamp bounds, stay as they are too. The random source r and the noise filters w1, w2 and w3 are untouched.

Because the task is about consistency, the other synthesis routines in this file and in related files probably use the same literals. They still need a look so the whole sound code uses one convention. The same rule applies there: only swap literals that equal Mathf.PI or its exact double, and keep them in the leading position. I also need to make sure nothing else in the namespace defines its own PI that could shadow Mathf.PI.

A test should pin the no-change guarantee. For the heartbeat clip, which has no randomness, the sample arrays before and after should match exactly. For the noise-based clips, if the random generator can be seeded deterministically, the same comparison applies. Otherwise a check that the filter coefficients for the fixed frequencies, 520 Hz for example, are bit-equal to the old literal form covers the risk. An exact equality check matters here, because a tolerance would hide the rounding drift this change must avoid.